The SMS command control has two faults. First, assigning a saved command to PreDefinedCommand does not update the fields: they keep showing the previous command until SetPreDefinedValues is called. Edits made before that call land on whatever command the control held before. Second, the read/write and format drop-downs show enum names, and because those enums have several names for one value, some entries appear under the wrong or a duplicate-looking name. The control should show a command as soon as it is assigned. Edits should stay off the saved command until it is saved again. Each mode and format should appear once, under its intended name.

Today PreDefinedCommand is a plain auto-property. Only SetPreDefinedValues builds currentCommand as a copy of it (or of a fresh SMSCommand when it is null), sets ChoosenCommandName and calls ShowCommand. Assigning the property alone leaves the fields and currentCommand untouched. I want the assignment itself to take the copy and show it. I will back the property with a field. The setter stores the saved command, copies it into currentCommand with the same null fallback, and calls ShowCommand. SetPreDefinedValues then becomes a reset: it reassigns the stored command to the property, which discards the edits, and still sets ChoosenCommandName from the copy. That keeps one place that decides how a copy is made, instead of duplicating the copy-and-show in both members.

The combo problem comes from filling cmbReadWrite and cmbFormat with the enum values from Modes and Formats. The enums carry aliases, so a value's ToString can produce any of its names. I will fill the boxes with fixed display strings: "Write", "WriteRead" and "ReadOnly" for modes, and the eight format names from "Int" to "uint32". Reading back then maps SelectedIndex into Modes and Formats instead of casting SelectedItem. The guard changes from a null check to SelectedIndex >= 0. I considered a custom Format handler or a wrapper item type, but an index into the existing arrays is the smallest change. It only works if Modes and Formats hold exactly these entries in exactly this order, so I need to check those arrays against the strings.

The other side of the combos needs a look too. If ShowCommand currently selects by setting SelectedItem to an enum value, that no longer matches string items and nothing would be selected. It probably has to set SelectedIndex from the position of the value in Modes or Formats. Aliased values compare equal, so the lookup finds the right entry as long as each array holds distinct values. I also need to check whether the field change handlers fire during ShowCommand. That is harmless now because they write into the copy, but it must not reach preDefinedCommand. Setting the property to null must still show an empty command rather than throw.

Tests should cover the following. Assigning PreDefinedCommand fills the fields without calling SetPreDefinedValues. Editing the fields leaves the saved command unchanged. SetPreDefinedValues restores the saved values and the command name. Each combo lists every entry once under its fixed name. Choosing an index stores the matching enum value in the command, and showing a command selects the matching index.